The packet-parsing code in SCReceive_Main uses local names such as url1, ip1, strLen1 and len3 for the length prefixes it reads, plus a throwaway string and redundant casts. These names say nothing about which field each length belongs to, so it is easy to misread or mis-edit the parsing when the wire format changes. I want these handlers to read clearly: each length variable should name the field it measures, and needless temporaries and casts should go. Parsing behaviour, byte offsets and stored values must stay exactly as they are today.

Every handler here parses a reply the same way. It reads a 4-byte length with Util.lBytesToInt, moves packetDataIndex past it, checks the span with InPacket where a check exists, decodes the bytes and moves the index past them. The only way to tell which field a length belongs to is to look at where its bytes end up, because the locals are called url1, ip1 and strLen1. The operation list does the same with a one-byte count called len3. Numbered names like these make it easy to swap two lengths or advance the index by the wrong one when someone edits the format later, and nothing would flag the mistake.

I'll name each length after its field: urlLen for the head image URL, ipLen inside the try around SelfIP, selfPosLen for the position string, and cardLen for the per-operation card count. The debug log that prints the card count uses cardLen as well. In the selfPos block, the decoded string goes through a local str and is then assigned to MSystem.selfPos. I'll assign the ServerTool.GetUTF8 result straight to the field and drop the temporary. The order is unchanged: decode first, then advance by selfPosLen.

I'm not merging these repeated blocks into a shared read-length-prefixed-string helper, even though the code invites it. The blocks differ in small ways. Some call InPacket and the IP block doesn't. Some decode with System.Text.Encoding.UTF8 and others with ServerTool.GetUTF8. The IP read sits inside a try/catch with its own rules about how far the index moves. A helper would have to carry every one of those differences or quietly flatten them, and the point here is to keep the behaviour exactly as it is. Renaming is the smallest change that fixes the readability problem.

The other change is in the desk-entry path that rebuilds UI_PlayGame.payersArray. The Add call casts MSystem.SelfPos and MSystem.sex to int, both for the key and in the Players constructor. sex is stored as a byte, so widening it to an int parameter is implicit and the cast adds nothing. SelfPos is probably a byte or int as well. Before I drop that cast, I still need to check its declared type, the payersArray key type and the Players constructor signature. If SelfPos turns out to be long, an enum or anything that doesn't widen implicitly, the cast has to stay. The Clear before Add stays where it is, so a stale seat still can't make Add throw on a duplicate key.

The edge cases to protect are the byte offsets. packetDataIndex has to advance by exactly the same amounts, in the same order, in every path. That includes the early return false when InPacket fails, and the try/catch around the IP, whose increments I'm only renaming. The loop over card bytes still runs cardLen times and sizes the array from that count. No other file needs changes, because all of these are locals, apart from the cast check above.

A test should feed the login-info handler a fixed byte buffer with known URL, IP and position strings. It should assert the MSystem fields and confirm that parsing continues to the later fields with the same final offset. It should also feed a truncated buffer and check that the handler still returns false at the InPacket checks. For the operation list, a buffer with a few entries of different card counts should produce Oper objects with the right st, pos and card arrays. For desk entry, the test should check that payersArray ends up with a single entry at SelfPos carrying the expected sex and seat.